The emulator still pulls in shared infrastructure and ini-library namespaces, plus some dead declarations, that it doesn't actually use. This keeps it from building on its own and from having a unit-test project. I want it to compile cleanly without those dependencies so received-packet analysis can be covered by tests.

This file imports 共通インフラ, 共通インフラ.Communication and iniLib. It also declares five CmbboxInfo arrays for the elevator-call direction, attribute, number and deck combos and the smartphone door-state combo, all starting empty. I believe nothing here needs those namespaces any more, and those arrays are probably what ties the file to the external types. I'll confirm that IniRead_CmbElecallDir_GroupKey and its siblings don't read the arrays, then drop them and the usings. Stubbing the missing library would keep dead weight alive, so deleting is better. The other forms have the same kind of stale usings (EleData, DB, Netscape and others) and I'll clear those too.

Tests should feed raw frames to PacketAnalyze.Analyze for each command type. Each frame should be checked for a 0 result when valid and 1 when a field breaks a limit from the shipped ELSGW.ini. Ini lookup depends on the base directory ending in a slash, so the test setup needs to ensure that.